Writing one key with SetPrivateProfileString damages Wrench.ini. Changing URL under [SERVER] in a file whose sections are separated by blank lines should change only that value. Every other section and line after the first blank line must survive. GetServerList against a server that does not answer should report failure with an error message and must not hang or throw. Both cases need tests so they stay fixed.

SetPrivateProfileString reads the ini file with oStreamReader and copies it line by line into a temporary file. The copying loop ends at the first blank line and nothing carries on afterwards, so the [PROXY] section and the lines after it are probably lost once the temp file replaces the original. I will add a second loop after the first one that copies every remaining line unchanged until ReadLine returns null. This is simpler than reworking the section scan. The final write back to sFILE_PATH uses WriteLine, which adds a line terminator of its own. Switching it to Write keeps the content byte-for-byte. That matters because the test compares exact text, including the trailing "\n".

For GetServerList, I point ServerURL at 127.0.0.1 port 9, where nothing should answer. The call should return -1 with a non-empty sErr. In the retry logic, one path did not set rsErr, so I am adding an else branch that records ex.Message and jumps to L0. I will also close the streams on the early error returns. The temp file cleanup now runs after the streams are closed. The tests pin down the exact ini contents after the change, and the -1 return with a non-empty message.